On the Global Sets page, the Create buttons and the set-type combos next to them do nothing. Clicking Create should open the type list beside it, and picking a type should add a global set of that type. Without this, users cannot create global sets from the page.

The Global Sets view constructor hides the grid's first column, sets a multiple sort on column 3, and hooks Loaded. Nothing is attached to the combos' selection, and there is no click handler for the Create buttons. Each combo item carries its set type in its Tag, but a selection has no effect. I'll follow the pattern the sets and systems views use. A MoreComboBoX handler takes the first added ComboBoxItem, skips the pick if the item or its Tag is null, parses the Tag into RPMDataType, and calls AddGlobalSet on the GlobalSetsViewModel found in DataContext. I reach the view model through DataContext with a null-conditional call, so a view without a model does nothing and does not throw.

For Create I'll add one CreateSet_Click handler. If the sender is CreateNoSet it opens SetViewCombo, and otherwise it opens SetViewCombo1. This keeps a single path for adding a set, which is the combo pick. Still to check: the XAML has to wire both buttons to this handler and give every item a Tag that is a valid RPMDataType name, because an invalid name would make Enum.Parse throw. A test should check three things: a pick with a Tag adds a set of that type, a pick without a Tag adds nothing, and each Create button opens the combo beside it.